Listing and reading the sheets of an Excel file fails wherever the Jet OLE DB driver is missing, and always for .xlsx workbooks. The sheet-name lookup then just returns null, so the EEPROM import has nothing to pick from. Sheet names should still come back in workbook order with the "$" suffix callers expect. Sheet rows should be readable as strings without the header row, the same way Jet reads a sheet.

Today GetExcelSheetNames opens an OleDb connection through Jet and reads the schema for the table names. Any exception is swallowed and null comes back, and the finally block disposes the connection and the schema table. Jet is absent on many machines and does not read .xlsx files. The Excel import fails there even though the workbook is fine. I could require the ACE provider instead, but that is still an installed driver. EPPlus reads .xlsx files directly. So I keep the Jet path first, which leaves the existing behaviour for files Jet can open, and fall back to EPPlus only inside the catch. That fallback lists Worksheets in order and appends "$" so the names match Jet's form. If EPPlus also throws, the method still returns null.

For reading, I add ReadSheet. It opens the package, looks the sheet up by name, and returns null for a missing or empty sheet, where Dimension is null, and on any exception. It starts one row after Dimension.Start.Row to drop the header, as Jet does. Each row becomes a string array with End.Column entries counted from column 1, built with Convert.ToString on each cell value. The caller passes a sheet name, so the ExcelImport side probably has to strip the "$" before calling, and I still need to check that. A test should build an .xlsx with an "Info" sheet and an "EEPROM" sheet. It should assert that the names come back as "Info$" and "EEPROM$", and that ExcelImport yields the two data rows without the header.